In the headless test host, when a button or toggle listener throws during a simulated click, or when delivering an opponent message throws, the exception escapes and aborts the whole scripted run. The real engine logs such exceptions and keeps going. The host should do the same, so one faulty handler does not end the session.

Right now the host's command loop handles "opponent" by building a message with PlayGamesPlatform.BuildMessage and calling PlayGamesPlatform.DeliverFromOpponent directly. The click path calls button.onClick.Invoke() or flips toggle.isOn directly too. Any exception from user listeners or message handlers propagates out of the host. That skips the following Engine.Step() and leaves Engine.UiPointerObject set to the clicked name. In the real Unity engine, an exception in an event listener is logged and the frame continues. So scripted runs here diverge from real play and die on errors a player would never notice.

I'll wrap each of those two call sites in a try/catch that passes the exception to UnityEngine.Debug.LogException. That keeps the error visible in the log, the same way the engine reports it. I won't put one broad catch around the whole command loop, because that would hide failures in the host's own parsing, such as byte.Parse on the protocol version. After the catch, Engine.Step() still runs, and in the click path Engine.UiPointerObject is still cleared. A test should make a listener throw, then check that the exception is logged, that later commands still run, and that UiPointerObject ends up null.